Reading column definitions from a FlexiCapture template fails when the template root declares its namespace as a plain default namespace with no prefix, or declares no namespace at all. Such templates should yield the matching data set's columns, or an empty result when no data set matches, just as prefixed templates do, instead of failing.

Right now I take the root's default namespace and ask the root which prefix maps to it, then register that prefix and build the XPath as "//" + prefix + ":DataSet". That only works if the namespace is also bound to a real prefix. With a plain xmlns declaration the prefix lookup probably comes back null or empty, so AddNamespace is handed an unusable prefix, or the query becomes "//:DataSet", which is not valid XPath. With no namespace at all, ns is XNamespace.None and the same broken query results.

I won't try to make the looked-up prefix work in every case. Instead, when it is null or empty I fall back to a local "tmpl" prefix. When ns is None I register nothing and query plain "//DataSet". The later filtering stays as it is: the Name attribute match against Context.DataSetName and Elements(ns + "Column") already handle both cases, since ns + "Column" with None is just the local name. Tests should cover a prefixed template, a template with an unprefixed default namespace, a template with no namespace, and a data set name that matches nothing and gives an empty result.